The collection-reading part of the Blue Prism to Sherpa action conversion is hard to follow. Variables are named like leftover experiments (`testStages`, `testDoc`). A list is allocated only to be thrown away. The XML text is reached through a needless double hop and a temporary string. I'd like this code read clearly by anyone maintaining the converters, in line with the naming cleanup going on in the other `ActionRule` parts. Converted output must not change at all. Collection field names should be found exactly as before for releases, single-process exports, one-stage processes and one-field collections.

In the collection-handling part of `ActionRule`, the code does three things. It builds `containBPColVar` as a fresh `List<string>` and overwrites it on the next line with the result of `GetBPCollectionVar_ByName`, so that allocation does nothing. The helper that reads collection fields takes `xParam.Element.Document.Document.ToString()` into a local `xDoc` and passes that to `XmlDocument.LoadXml`. It then walks the JSON form of the document to a stage array called `testStages`, finds the stage whose `@name` matches `BluePrismCollectionName` into `testDoc`, and reads `collectioninfo/field` from it. Those names describe a trial run, not what the values are. That is the whole problem: nothing is broken, but the code misleads the reader.

I want to declare `containBPColVar` directly from the call. I'll load the XML from `xParam.Element.Document.ToString()` inline, and rename the two variables to `stages` and `collectionStage`. The one point to check is the dropped second `.Document`. If `Element.Document` is an `XDocument`, its `Document` property returns the document itself, so the serialised text is the same. I should confirm that type rather than assume it. I'm deliberately not reworking the JSON round trip or the fixed path (release, contents, process, process, stage, with the fallback to the root for single-process exports). The `asArray` handling for a lone stage or a lone field also stays as it is. Changing any of that would risk behaviour, and the goal is a rename-level cleanup that matches the renames being made in the other `ActionRule` files.

A test should pin down that field names come back unchanged in four cases: a full release export, a single-process export, a process with only one stage, and a collection with exactly one field. It should also cover a collection name with brackets, which `container_BP_Collection` turns into spaces and trims.